The distribution calculators all call ValueScanner.ScanFlags and copy two results, "has NaN" and "has boundary values", into DataContainsNaN and DataContainsBoundaryValues. The members they read from the scan result are named differently from one calculator to the next: YIsNaN/YIsBoundaryValue here, HasNaN/HasBoundaryValues in others, and the opaque xgh/xgi elsewhere. This makes the calculators hard to read and compare, and means they do not all compile against one scan result. Every calculator should read the two flags under one clear name that matches the DataContains* wording.

In UIntDecimalCalculator, ScanFlags<decimal> runs over yValues.ItemsArray in four places: after an append, after an update when both flags are already set, after an update when neither is set, and after a removal when both are set. Each time the code copies result.YIsNaN and result.YIsBoundaryValue into DataContainsNaN and DataContainsBoundaryValues and returns. The logic is correct. The only problem is naming. Other calculators read the same two values as HasNaN/HasBoundaryValues (DecimalDistributionCalculator, FloatShortDistributionCalculator) or as xgh/xgi (SByteFloatDistributionCalculator, DateTimeShortDistributionCalculator). Those last two names say nothing about their meaning.

I am settling on ContainsNaN and ContainsBoundaryValues, because they mirror the DataContainsNaN and DataContainsBoundaryValues properties they feed. I rename the members and update the call sites to match. Adding aliases on the scan result would keep every old spelling alive and leave the inconsistency in place. Here the change is purely mechanical. The scan ranges (newDataIndex/newDataCount, indexWhereUpdated/updatedCount, and 0..yValues.Count) and the early returns stay exactly as they are, so behaviour must not change.

The returned type itself, probably RangeFlags, needs its members renamed. Every other calculator that calls ScanFlags also needs updating in the same step, including ones I have not opened yet, or the build breaks. I should search for every remaining use of YIsNaN, HasNaN, xgh, and the boundary-value counterparts. Existing tests for append, update and remove with NaN and boundary data should pass unchanged. A test worth pinning down is that a range containing a NaN or boundary value sets the matching DataContains* flag, and that a clean range clears both.